When a style sheet is built from the fallback style tables, its Theme, Fonts and Names are filled from the wrong fallback data, so serialized styles carry mismatched lists. Each property should receive the fallback data that actually belongs to it.

Right now BuildStyleSheet fills ss.Theme by casting ps.Fallback.GetLists() to StyleLists, ss.Fonts from GetFonts() and ss.Names from GetNames(). Each of these reads from the wrong source. Theme should come from the object that CreateStyleSheet() returns, cast to StyleLists. Fonts should take what GetNames() provides, and Names should take what GetTags() provides. These fallback method names don't describe their contents well, so I'm going by what each one returns, not by its name. I'm fixing the assignments at this call site. Renaming or reshaping the Fallback methods would probably affect other callers, and I still need to check those.

I'm keeping the check that follows these assignments, where an empty Fonts list becomes null so it is left out instead of written empty. It now applies to the list from GetNames(). The "as" cast still gives a null Theme if CreateStyleSheet() returns some other type, so I should confirm what it returns. A test should build a sheet from known fallback tables and check that Theme, Fonts and Names each hold the matching fallback content. It should also check that an empty Fonts list ends up null and is not written.